GetHashCode on the RMIM model classes hashes collection-valued properties such as Subject by the collection object's own identity. So two messages with equal contents get different hash codes. That breaks the Equals/GetHashCode contract and makes dictionaries and sets misbehave. Hash codes should reflect the elements.

In this class, GetHashCode folds each property into retVal with the 17-multiplier pattern. For Subject it calls Subject.GetHashCode(). Subject is probably a list, so that call gives a reference-based hash. Two instances built separately with the same subjects then hash differently, even if Equals compares them by content. The same pattern shows up across many generated message classes, so I am fixing it consistently. Wherever a property is a collection, I hash its elements instead.

I fold the elements with the same 17-times scheme, using a LINQ Aggregate seeded with 0. A null element contributes 0, and a null collection still contributes 0. That makes the hash depend on element order, which is probably what an order-sensitive Equals expects. It also means an empty list and a null list hash alike, which is allowed. Files that lack a System.Linq using need one added; whether this file already has it still needs checking. A test should build two instances with equal but distinct Subject lists and assert their hash codes match.